Shots that land just either side of zero degrees on the log are not treated as close. An arrow at 358° does not block one at 2°, and obstacles or apples near the seam are missed. Collisions should measure the shortest way around the circle, so gameplay is consistent everywhere.

Today, LogControl compares angles with a plain `Mathf.Abs(newAngle - _ag)` for apples and obstacles. For earlier arrows it uses `Mathf.Abs(localHitAngleConvert - newAngle)`. At 358° and 2° that gives 356, far above `MIN_DIST`, so no conflict is found. `ConvertAngle360` only puts both values into one range and cannot close the seam. A hand-written modulo would work too, but `Mathf.DeltaAngle` already returns the signed shortest difference. So I wrap all three checks in it: the 15° apple window, the obstacle test and the arrow-to-arrow test.

A collision against an obstacle probably leaves `previdx` pointing at the newest arrow. `DropLastArrow` would then abandon that same arrow twice, so it should skip the second abandon when `previdx` equals the last index.

The test should pin down two things with no obstacle in slot 3: a shot at 358 attaches and a shot at 2 fails. With that obstacle present, a shot at 355 fails, which probably catches an obstacle across the zero boundary.